The systems-menu option that exports products to PRODUTOS.CSV (program pcr51z3) has no automated check, and I can't trust that it still builds and runs end to end the way the menu starts it. With layout 1, it should write the company's products that have stock at the chosen branch: group, subgroup, product code, price and stock. When asked, it should leave out products with no stock. I want proof that a run for a given company and branch produces that file with a header line and correctly formatted rows. Stores depend on this export for price and stock lists.

The export runs when the menu loads pcr51z3 by name from the fldcrpro assembly, with a context, and calls execute with seven arguments: company, branch, a date, layout, an "S"/"N" stock switch, another short and a text. I'm inferring the meaning of the last few from how the menu calls it. The output goes to C:\TEMP\PRODUTOS.CSV, resolved through LocalPath.Map. While checking the generated code I found a GXERRORHANDLER routine, probably in this program or one it calls. It sets GXt_int1 from context.Gx_eop, passes it to evlavo70b as out, then copies it back. An out argument throws away the value just set, and it probably doesn't match evlavo70b's parameter, which is in/out. So the call should pass ref. The handler's own setup of GXt_int1 shows the value is meant to go in. I'm keeping that fix narrow and leaving the handler's logic otherwise alone.

For the test, I'll load the program through ClassLoader.Execute, the same way the menu does, rather than constructing the class directly. That way the assembly lookup and argument binding are exercised too. The data uses company 952, which no other test uses. It has one group (1, OLEOS), one subgroup (2, MOTOR), and two products at branch 1. Product 7 costs 25.5 and has stock 4. Product 8 has zero stock. With "S", only product 7 should come out. So the file should have two lines, and the data line should start "001;OLEOS;0002;MOTOR;000000000000000007;OLEO 20W;25,5000;4,0000;". That pins the code padding, the comma decimal separator with four places, and the filtering.

The cleanup deletes company 952 from CM_Empresa, CE_Produto, CE_Grupo, CE_Subgrupo and CE_Produto_Filial, both before and after the run. That way a failed earlier run can't leave rows behind. The CSV file itself stays on disk. Because the test reads it right after this run's execute, an old copy would only matter if the program failed to write at all.